Two XML doc comments in the adapter, on GetCurrentSearchDataSet and GetCurrentDataSet, contain the doubled word "for for". In OnGetList, a two-line comment about MorePages is wordy and partly restates what the code already shows. These comments feed IntelliSense and the generated docs, so the typo should go and the OnGetList note should be shorter and plainer. Behaviour must not change.

The summary tags on GetCurrentSearchDataSet and GetCurrentDataSet both read "Gets the current DataSet for for either Main or Search mode". The duplicated "for" shows up wherever the XML docs are consumed, so I remove one "for" in each summary and keep the rest of the sentence as it is. In OnGetList, MorePages is set to false and then passed as an out argument to customerBO.GetList. The current comment says it is set above because an out parameter must be assigned before the call, which is inaccurate: C# requires an out parameter to be assigned before the method returns, not before it is passed on. Only the second half of that comment tells the reader something useful, namely that the service call overwrites MorePages with its own value. I replace both lines with a single line saying that.

I leave the early assignment in place rather than deleting it, because this is a comment-only cleanup and I don't want any change in code. A build can confirm nothing else moved, and no new test is needed for comment text.